The exports and imports can fail quietly. When something goes wrong they often show a message box instead of throwing, so a broken run looks like a success unless someone reads the dialog. We want the automated checks to catch that: Start, ToExcel, Update Sheet, Update Map and the XLS import should all be confirmed to finish without any error message.

Separately, the month headers on each resource sheet come out as date values with a display format. Anyone reading those cells back gets a number, not a label. They should read as plain month labels such as "Jan 2026".

Right now the TwoWayXLS export fills row 2 of each resource sheet with Task, Description, one column per month, then Total, Duration and Due date. Each month cell gets the DateTime from MinDate.AddMonths(Month) and a NumberFormat of "mmm-yyyy". So Excel displays something like a month label, but Value2 holds a date serial. The existing resource-sheet test avoids that problem: it only checks columns 1–2 and 5–7 and skips the month columns. I want to be able to check the month headers as text, so I'll write each one as MinDate.AddMonths(Month).ToString("MMM yyyy") and drop the NumberFormat. The header row is a label row, not data anyone sums, so storing a string costs nothing. I'm choosing this over keeping the date and asserting on the cell's Text, because the Text route would tie the check to column width and display rendering. One caveat: ToString with "MMM" uses the current culture. On an English machine it gives "Jan 2026", and that is what the test will expect.

The bigger issue is how failures show up. The code under test reports errors through a message box, and the tests already have a MessageOf helper that captures that text. The import failure test uses it, but the success paths just call Click or ToExcel and then inspect sheets. If the export hits an error, shows a message and keeps going, a later assertion may fail in a confusing way, or may even pass. I'll wrap each action in Assert.Null(MessageOf(...)): the Start click inside the helper that opens the controller, the direct controller.ToExcel call, btnUpdateSheet and btnUpdateMap. Then any unexpected dialog fails at the point where it appears, and the test shows the dialog's own text.

For the import tests I'll change the Import helper to return the message rather than discard it. The two successful imports then become Assert.Null(Import(...)). The broken-spreadsheet test calls Import directly and still asserts on the message prefix, without wrapping it in MessageOf twice.

There is also an edge case. An undated map with timesheets switched on takes the path where there are no dates to build the month range from. The current check exports an undated topic with timesheets off and expects only "Project". I'll turn that into a topic with a Resources value of Ann and timesheets on. The test should expect "Project" and "Ann" as sheet names, and, through the Start helper's message check, no error along the way. If building resource sheets with no dated tasks still goes wrong, that is probably where it will show up, so this case needs to stay.

Finally, the resource-sheet test should check "Task", "Description", "Jan 2026" and "Total" across columns 1, 2, 3 and 5, then "Duration" and "Due date" in columns 6 and 7. That fixes both the label text and where the header columns sit.